The HELIOS test covers a receipt opened by its first sale, with quantity and price taken from the line the POS prints after the sale. It does not check that a sale from a cancelled receipt stays out of the next receipt, so a leftover item could go unnoticed.

In HeliosTakesQuantityAndPriceFromThePrintedLine, the test first sends 0x8D and expects ERR_37H, because HELIOS refuses an explicit open. It then sends a "Хлеб белый" sale with 0x80, sends the "2 x 50.00" line with 0x17, and pays with 0x85. Since the receipt opens on its first sale, any sale state left behind by an earlier receipt would land in the next one. Nothing exercises that today. I want to extend this test rather than write a new one, because the setup and the final checks that read the resulting receipt already live here.

Before the bread, I add a "Молоко" sale (1000, 3000), which implicitly opens a receipt. Then I cancel that receipt with 0x88, and both commands must return OK. Milk carries a different price from the bread, so if it leaks into the next receipt the existing later assertions should catch it. I still need to confirm those assertions pin the exact item list and not just the total. I also update the comment to describe the new case.